The XAdES element classes always write their tags with the one shared prefix read from `XObject`, so one object cannot use a different prefix. The wanted outcome is that each object decides its own XAdES prefix. Output with the default prefix must not change.

Today `GetXML` in the ClaimedRoles class opens and closes its element through `Utils.GetXMLForKeyWord` with `XObject.XAdES_Prefix`. That is a fixed, class-wide lookup, so nothing an individual object holds can change the prefix. The fix is to refer to `XAdES_Prefix` unqualified, so the name resolves through the class's own members, probably inherited from `XObject`. I keep `XObject.NS_Xades132` and the other namespace URIs as they are, because only the prefix needs to vary.

The same edit is needed in every element writer, including the `XAdES141_Prefix` and `Prefix` uses in the archive time stamp. Where an element declares `xmlns:` for itself, the declaration and the tag must use the same unqualified prefix, or the XML stops being well-formed. One edge case: child roles are written by their own objects. If the prefix can differ per object, it may need to be passed down so the children agree with their parent. That still needs a look.

A test should check that output with the default prefix stays byte-identical. It should also check that with a changed prefix, the opening tag, the closing tag and any `xmlns` declaration all use it.